A mine that gets hit in a world without a terrain, such as a custom world, does not explode and instead throws an error on contact. Mines should still ignore terrain and static geometry where those exist, but they must detonate normally on maps that have no terrain.

In OnCollisionEnter, MineExploder compares col.gameObject with Terrain.activeTerrain.gameObject before anything else. When the scene has no active terrain, Terrain.activeTerrain is null, so reading .gameObject fails the moment anything touches the mine. The mine then never reaches the wentboom/OverlapSphere branch. Maps built without a terrain, probably custom worlds with only a plane and static pieces, therefore have mines that never go off.

The fix is to treat a missing terrain as "not the terrain" inside the same condition. I will test it with Unity's implicit bool on the Object, so a destroyed terrain also counts as absent. The isStatic and wentboom checks stay the same, so static geometry still does not trigger the mine and it still fires only once. A test should collide a dynamic body with a mine in a scene without a terrain and check that it detonates exactly once. It should also check that a terrain scene still ignores terrain hits.